Voiding an invoice can go wrong after the void is already saved. In both void methods, the database transaction is committed first and only then is the result built. If building the result throws, the error handler tries to roll back an already committed transaction and then runs the void again from scratch.

A failure after the commit should not undo or repeat a void that is already done.

Also, when the SFE variant retries a void that really did fail, it falls back into the non-SFE method. Callers then get the wrong kind of result.

Both void methods follow the same shape. They open a transaction, run the void, call SaveChanges and transaction.Commit, and then build the return value while still inside the try. In the first method that is a join of detalleFactura against context.StockProducto. In the SFE method it is DatosFacturaAnulada. Any exception in that last step lands in the shared catch. The catch calls transaction.Rollback on a transaction that is already committed, then calls Dispose, and retries while pContador is above zero. So a simple failure while building the result leads to a rollback on a finished commit and then up to a further round of attempts to void an invoice that is already voided. That is what the comments around the commit already describe.

The smallest fix that follows what the code already does is to track whether the commit finished. I will set a local boolean right after Commit, and have the catch return null straight away when it is set, before any Rollback, Dispose or retry. Returning null keeps to the contract the methods already have, since null is what they return when the retries run out. I could instead move the result building out of the try block, but that would change how both methods are laid out and how the transaction is disposed. The flag leaves the pre-commit failure path exactly as it is. One downside is that a null from these methods can now mean "voided but no result" as well as "failed", so callers probably need a look to see how they read null.

The second problem only affects the SFE method. Its catch retries through AnularFacturaSinjornalizar rather than AnularFacturaSinjornalizarSFE. A retried SFE void therefore returns the joined detail table instead of the DatosFacturaAnulada shape, and it skips the SFE-specific logic. I will point the retry at AnularFacturaSinjornalizarSFE with the same arguments and pContador - 1, and update the comments in both methods to match.

Tests should force an exception after the commit in each method. They should check that the method returns null, that no rollback is attempted, and that the void is not run a second time. A separate test should make the SFE path fail before the commit and check that the retry comes back through the SFE method with the DatosFacturaAnulada result. A failure before the commit should still roll back and retry until pContador reaches zero.